Certificates used for the DTLS handshake can only carry an RSA key today. We want certificates to hold either an RSA or an ECDSA key, so peers can negotiate with modern EC certificates. The certificate's key is becoming a general asymmetric key rather than always an RSA key. Once that happens, the DTLS server code that builds the BouncyCastle RSA private key from the certificate no longer compiles, because it reads RSA components straight off the key. The DTLS side needs to keep working for RSA certificates as before.

The DTLS server builds an RsaPrivateCrtKeyParameters from Certificate.Key in two places in this file. It reads eight components: Modulus, PublicExponent, PrivateExponent, Prime1, Prime2, Exponent1, Exponent2 and Coefficient. Each is wrapped as new BigInteger(1, ...), so it is read as an unsigned big-endian value. The comment there says the client may want an RSA certificate to authenticate us. After that, the code takes Certificate.GetBytes() and goes on to build the BouncyCastle certificate. Another file in the DTLS namespace has the same construction.

The cause is that Certificate.Key is now typed as the abstract AsymmetricKey. That class has two concrete subclasses, RsaKey and EcdsaKey. AsymmetricKey exposes only Type, HasPublic, HasPrivate, a static CreateKey and a few internal helpers. The RSA component properties live on RsaKey alone, so the current member accesses do not resolve against the base type.

The smallest fix that keeps behaviour the same for RSA is to cast Certificate.Key to RsaKey at each component read. I considered adding virtual accessors for the RSA components on AsymmetricKey. I rejected that, because it would push RSA-specific members onto a type that EcdsaKey also implements. I also considered branching here on Key.Type to build EC parameters. That would be a larger change to the handshake's credential selection, and it belongs with the ECDSA cipher-suite work, not with keeping this path compiling. The eight repeated casts are verbose. Pulling the key into a local RsaKey first would read better, but either form does the same thing.

The edge case is a certificate whose key is an EcdsaKey. The cast then throws InvalidCastException at the point the RSA credentials are built, where before this could not happen. For now, any caller that reaches this path must supply an RSA certificate. Someone still needs to check that the handshake only reaches this code when RSA credentials are chosen, and the same cast goes into the sibling DTLS file. Tests should confirm that an RSA certificate still completes a handshake and produces the same key parameters as before. They should also record what happens today when an ECDSA certificate is passed here.